In the banners class, two fields have near-identical names: m_apiLink, the final URL for a given soft id, and apiLink, the raw URL that still has an empty soft_id. Readers mix them up. The unfilled URL's name should make clear that it is only a template to be filled in.

Right now the class has two fields. m_apiLink starts empty. apiLink holds a URL whose soft_id parameter has no value. In the constructor, m_apiLink is built by replacing "&soft_id=" in apiLink with the same text plus softId. The two names differ only by the m_ prefix, which suggests they hold the same value under different conventions. In fact one is a pattern and the other is its filled-in result. I rename apiLink to apiLinkTemplate so the role is plain. Renaming m_apiLink instead would touch more uses, probably, since the rest of the class reads the final URL.

The field is private, so the rename stays inside this class. I should still search the file for any other reference to apiLink before finishing. The URL value and the Replace logic stay the same, so behaviour does not change. A test only needs to confirm that the resulting m_apiLink for a given softId is the same as before.